The patcher tests never check the main path: a game that is one version behind should download the next patch, unpack every file into place, clean up the downloaded archive, say "Patch Finish." and start the game at the new version. A patcher that waits on an unexpected dialog can also leave the test run hanging indefinitely rather than failing. Both should be covered.

Today RunPatcher starts the patcher the way its Main does and uses a 200 ms WinForms timer to answer each open message box while recording its msgbox_text. If a dialog never appears, or the patcher waits on something the timer doesn't handle, the message loop never ends and the test run stalls. I'll set a deadline of 20 seconds and call Application.ExitThread from the tick handler once it passes. That keeps everything on the same timer and avoids a second thread or a test-framework timeout. Ending the loop early means the later assertions fail with a useful difference rather than a silent hang.

For the happy path I'll write a theory with two cases: a game with no recorded version should install patch 2, and a game at version 2 should install patch 3. Each case asserts that the only message shown is "Patch Finish.", that the game reports starting at the new version, and that Patch.zip is gone. It also checks that every entry in patches/<installed>.zip appears in the working directory with the same contents. Those checks are what pin down extraction. The unzip call also has to use Path.Combine rather than gluing a backslash onto the directory name, so the archive path is built correctly. LayGame and GameStarted are existing helpers, and the theory probably relies on them as they are.